In the item search window, picking an activity is supposed to narrow the lists of families at levels 2, 3 and 4 to the families under that activity. Today those lists come back empty, or wrong, whenever an activity is chosen instead of "ALL". It seems the window compares the activity's name against the item groups' stored activity code, so it only works when the two happen to be the same. Users cannot drill down by family after choosing an activity. The lists should show the matching families, and "ALL" should keep showing everything.

The family filters in frmRechercheArticle build their queries by string concatenation. When cFam2 is visible, the level 2 list selects from @IXVINOR_FAMILLE2 joined to OITB through U_Famille1 = ItmsGrpCod. Levels 3 and 4 chain @IXVINOR_FAMILLE3 and @IXVINOR_FAMILLE4 back to the same OITB join. All three start with the same WHERE clause: T0.U_IXVINOR_Activite = WhereF1, OR WhereF1 = 'ALL'. After that, each chosen level above (Fam1 and so on) adds an extra AND.

WhereF1 appears to carry the activity's Name, not its Code. OITB.U_IXVINOR_Activite holds the code from @IXVINOR_ACTIVITE. So the equality only matches when an activity's code and name are identical, and otherwise the lists are empty. I still need to confirm where WhereF1 is filled, and whether the level 1 query has the same mismatch, because that part of the file needs its own look.

I can see two ways to fix this. One is to change the source of WhereF1 so it yields the code, but that probably touches the activity combo and other uses of the value that expect the name. The other is to translate the name to codes inside each query. I'll do the second by replacing the equality with T0.U_IXVINOR_Activite IN (SELECT Code FROM @IXVINOR_ACTIVITE WHERE Name = WhereF1). A subquery is better here than an extra INNER JOIN to @IXVINOR_ACTIVITE. An inner join would drop item groups with no activity or an unknown one, even when "ALL" is selected, so the OR 'ALL' escape would stop being a full bypass. The IN form keeps that escape untouched. It also copes with two activity rows that share a name, because either code matches. The rest of each query stays as it is, including the Fam1, Fam2 and Fam3 conditions and the column lists.

A few edge cases matter. If the name matches no activity row, the subquery is empty and the lists are empty, which is correct. The 'ALL' sentinel must not collide with a real activity name, or that activity would show every family. The same clause is repeated three times, so all three copies need to change together.

A test should set up at least two activities whose codes differ from their names, with item groups and families at levels 2 to 4 under each. It should select one activity by name and check that each level lists only that activity's families, and that narrowing by Fam1 still works on top. It should then check that "ALL" lists every family, including those under item groups with no activity.